Unit avoidance around carriers is broken in two ways. When one search in the neighbor-gathering loop finds no colliders, the whole gathering step stops early, so later searches never run and nearby units get ignored. Units beside a carrier are also pushed toward its center line instead of away from it. Both problems cause units to clip into or crowd carriers.

In the collider-gathering section, each pass runs SearchColliders with an enemy filter plus soldier and carrier search types. When oColliders comes back null or empty, the code currently does a return. That exits the whole method rather than just skipping this pass, so any later iterations are lost. The fix is a continue, which moves on to the next pass. I still need to check that nothing after the loop depended on the early exit, for example some final steering assignment that should always run.

In the carrier avoidance branch, dir starts as neighbor.CurLeftDir and gets flipped when its dot with pos2 is positive. That leaves dir pointing against the carrier-to-unit offset, so the push goes the wrong way. The dot product should never be negative, so the flip has to happen when the dot is below zero, and the comment needs to say the same. A dot of exactly zero keeps the left direction. When sqrMr is zero, app uses dir * weight * 15, so that case also gets the corrected sign.

A test should place a unit on each side of a carrier and check that app points away from the carrier. It should also run a scenario where the first search is empty but a later one finds neighbors, and confirm those neighbors are still avoided.